Saving a discount type in flexible-sum mode fails when the fixed sum field is left empty. The editor allows an empty value, but saving then throws. An empty fixed sum should save as no sum, so users can keep the field blank.

When saving in sum mode, the code copies the editor values onto discountTypeNative. Sum is computed by casting textEditFixedSum.EditValue straight to decimal and multiplying it by 1 or -1, depending on radioGroupDiscountType.SelectedIndex. The existing comment already warns that the cast throws if the editor holds null, and the editor's null-input setting allows that. So a user who clears the field and saves gets an exception instead of a stored discount type. I want to coalesce EditValue to 0m before the cast, keeping the same sign rule as Percent. Tightening the editor so it rejects null would break a blank input the field is meant to accept. An empty field means no sum, and zero keeps the multiply simple. A negative zero is not an issue for decimal equality.

The wizard test should set textEditFixedSum's Text to empty in flexible-sum mode and save with the second discount type selected. It should check that the stored Sum, treated as 0 when null, equals 0, and that Percent is still -7.